Under Mono, the keys that SendKeys sends do not reach the control that has the focus, although they do on Windows. Wherever the app relies on sent keystrokes, it behaves differently on Linux. SendKeys input should land on the focused control under Mono, just as it does on Windows.

At startup the application registers a set of Mono workarounds one after another: serial events, grid columns, list values, form focus, form keys and associated icons. Each call carries a comment that says what it makes work under Mono. FormFocus currently covers two things. A closed dialog hands the keyboard back to the form it came from, and a control takes the focus only on a shown window. Keys sent through SendKeys under Mono apparently do not arrive at the focused control. This is probably because Mono's routing of synthesized keystrokes doesn't follow the focus bookkeeping that FormFocus already corrects.

The fix is a focus question, so I'm putting it inside FormFocus rather than adding another registration or putting it in FormKeys, which handles Enter and disabled controls. Startup stays as it is, and only the comment on the FormFocus.Register call grows to describe the new behaviour. The real work happens inside FormFocus and still needs doing there. A test should pin that a SendKeys string typed under Mono ends up in the focused text box, including right after a dialog closes and focus returns to its owner.